The skill entry in the unit UI still checks skills against the old weapon-type and equip-state values. It compares `info_arrow_weapon_type` to `e_weapon_type.arrow` and treats `e_equip_state.LOCKED` as the not-yet-owned state. The skill data and storage now report arrow weapon kinds and equip states in the newer form, so these checks no longer line up. As a result, the equip marker, buy button, level-up, buy and equip flows can behave wrongly. The skill UI should work again with the current skill and storage data.

Right now `ui_unit_skill` decides several things from two comparisons. The first is whether `if_skill.info_arrow_weapon_type` equals `e_weapon_type.arrow`, which marks the basic arrow. The second is whether `_cur_state`, read from `mgr_storage.singleton.get_skill_state`, equals `e_equip_state.LOCKED`. Together they hide `_obj_equip` for the basic arrow and hide `_sp_buy_btn` when the skill is basic or not locked. They also send `on_levelup`, `on_buy` and `on_equip` down their locked branches. The arrow weapon type is now described by `e_arrow_weapon`, and its plain arrow is `NORMAL`. The "not yet acquired" state is `e_equip_state.NOT_USABLE`. I'm replacing the old values with these and keeping each condition's shape, including the `==`/`!=` and `||`/`&&` combinations, so behaviour maps one-to-one.

I'm not adding a compatibility shim that maps old values to new ones. The hero panel is moving to the same `NOT_USABLE` check in `ui_unit_hero`, so the two panels should agree on one state vocabulary. Other users of `e_weapon_type.arrow` or `e_equip_state.LOCKED` across the project still need a look, and the storage side probably has to actually return `NOT_USABLE` for unowned skills. A test should pin down three things. A `NORMAL` skill hides the equip marker and the buy button. A non-normal skill in `NOT_USABLE` shows the buy button and takes the locked path in `on_buy`, `on_equip` and `on_levelup`. Any other state hides the buy button.